When a user browses for an IMAP mailbox, move-to mailbox, or subfolder from the settings property grid, the code creates an IMAP connection, connects, lists the folders, and shows a chooser dialog, but never disconnects. Every browse leaves a server session open until the object is eventually collected, and an exception anywhere in the flow leaves it open too. Servers limit concurrent sessions per account, so repeated browsing can exhaust them and make later connections fail. The connection should always be closed once browsing ends, whether it succeeded, failed, was cancelled, or threw.

Right now, for the three browse-enabled properties, the handler creates a new IMAP_Class, calls Initialise, and then tries Connect with the current connection options. If Connect fails, it shows the error and sets cancel_change. If it succeeds, a switch on property_id takes one of two routes. MAILBOX_PROPERTY_ID and MOVE_TO_MAILBOX_PROPERTY_ID call GetMailboxes. SUBFOLDER_PROPERTY_ID reads the mailbox from the property grid and calls GetSubfolders. Either route then shows a ChooseFromList_Form modally, passing current_value as the ref result. Nothing ever closes the imap object. It goes out of scope still connected.

That is the real problem. An open session stays with the server until it times out or the object is finalised. If the user opens the chooser several times, each open adds another session. Also, if anything in between throws, such as Initialise, the listing calls, or the dialog, we never get a chance to clean up. Many mail servers cap simultaneous connections per user. Leaking sessions from a settings dialog can therefore break the real mail processing that runs with the same account.

The obvious fix would be to call imap.Disconnect() at the end of the else branch after a successful connect. That does not cover the error branches or exceptions, and I would have to add the call in several places. Another option is a using block, but I don't know that IMAP_Class implements IDisposable, and I'm not adding that in this change. So I will wrap everything from Initialise through the switch in a try, and call imap.Disconnect() in the finally. The existing logic stays as it is, only indented one level. The messages, the cancel_change assignments, and the ref current_value handling all stay unchanged.

One edge case needs care. The finally runs even when Initialise throws or Connect returns false, so Disconnect will be called on an object that may never have connected. I need to check that IMAP_Class.Disconnect tolerates being called when not connected or not initialised. If it throws there, it would replace the original exception, or turn a handled failed connect into a crash. If it isn't tolerant, Disconnect itself probably needs a guard. I should also check whether Disconnect does anything slow or blocking against a server that is already unreachable. Keeping Initialise inside the try is deliberate, so that a partially initialised object still gets cleaned up.

No other call sites should need to change, though other places that create IMAP_Class may have the same leak and are worth a look separately. The modal dialog now runs while the connection is still open, same as before. Disconnect happens only after the chooser closes, which is acceptable because the dialog is short-lived.

A test should confirm that Disconnect is called exactly once in four cases: a successful mailbox browse, a browse the user cancels, a failed Connect, and a GetMailboxes or GetSubfolders failure. It should also cover the subfolder path when the mailbox is empty. It should check that an exception thrown from a listing call still results in Disconnect being called and still propagates. Finally, it should check that cancel_change and current_value behave exactly as they did before.